The offline backend does not handle robot purchases. With an empty wallet, buying a robot should be refused with the robot shop purchase error. Once the wallet holds enough credits, the purchase should succeed: the robot is placed in the garage and its price is taken from the wallet.

A purchase request goes through HangarServiceRequestFactory, which creates a PurchaseRobotRequest keyed by a uint robot id. The answer comes back through a ServiceAnswer that has a success callback and a failure callback. The player backend probably does not handle this request yet, or does not check the wallet and update the garage. Its handler needs to look up the robot's price, here robot 101 named "Sparrow" in the "HC" currency. If the wallet holds less than the price, it fails with a ServiceBehaviour whose errorTitle is "ROBOTSHOP_PURCHASE". Otherwise it deducts the price, puts the robot in the next free garage bay and answers with a RobotPurchaseResult. The catalogue and price data may need entries, and that still needs a look.

The test fills the wallet first with 0 and then with 300, running the request once per amount. The first answer must be the refusal and the second a RobotPurchaseResult. Bay 3 must then hold "Sparrow" and the HC balance must be exactly 0, so the price is 300. The exact-balance case checks that having as much as the price is enough to buy.